The player controls misbehave in several ways. The player can block, throw melee strikes and fire projectiles while running at full speed, though these are meant only for standing on the ground, nearly still. Special energy regenerates more slowly on longer frames when it should track elapsed time, so the regen rate depends on frame rate. Dropping down from a hang or platform ignores whether dropping is currently allowed, so the player can drop below the drop limit. These should behave consistently, because they break pacing and level design.

The ground checks for blocking, for the attacks in _attack, and for the projectile path all use `_personBody.LinearVelocity.X < 15f || _personBody.LinearVelocity.X > -15f`. Every number is either below 15 or above -15, so the condition is always true. An existing comment even says so. The only real gates are _onGround and the holdable check. I want a band check, so I change the `||` to `&&` in all three places. That requires X velocity strictly between -15 and 15. I also rewrite the comment so it describes the intent rather than the bug. I keep the comparisons strict, so exactly ±15 counts as moving. That is an edge case, and only a test that runs at those exact speeds would notice it.

The energy regen line is `_specialEnergy += 5f / gameTime`. That is inversely proportional to frame time, so a longer frame adds less and a shorter frame adds more. The comment cites about 0.31 per frame at 16 ms, roughly 19.5 per second, and I want to keep that rate. The value that matches it while scaling with time is 5 * gameTime / 256: at 16 ms it is 80/256, about 0.31. Dividing by gameTime also blows up if gameTime is ever zero. The product form avoids that. Energy still isn't clamped, so one step can push it slightly past 100. I leave that alone and keep it noted in the comment.

The drop-through condition checks the holdable, the DDrop button or the stick pushed down past -0.4, Jump held, and _canJump(). It never consults _canDrop. I add `&& _canDrop` so the drop only fires when dropping is allowed. I still need to confirm where _canDrop gets set relative to DropLimit and the player's position. The test sets DropLimit just above the player, so that path probably drives it. The OnGround fix elsewhere means _onGround is now set on every landing, not only fast ones. Without that, the ground gates would stay false after gentle landings and block everything.

A test should run the player right past 300 X velocity and confirm that pressing Block leaves _blocking false. It should confirm that tapping attack doesn't set Attacking. It should stop the player and check that blocking and attacking work again. It should set DropLimit just above the player and check that down+jump does not drop. Last, it should check that energy regen over a stretch of time is independent of frame length.